Building a label, meaning a child Text filled by a setter component, is spelled out by hand all over the scene builder and the tests. The only shared helper is protected inside the test base class, so the game's own scene code cannot use it. Make label building one shared call usable from scene-building code and tests alike. Separately, tests that reset the host rebuild the root by hand and lose the managers the base class normally sets up.

Today GameTest has a protected static Label<T> that wraps Scene.Add<T>(name, parent, typeof(Text)).GetComponent<Text>(). Only tests can reach it. So MainMenuScene, ToolTests and ShopTests' timer repeat that expression inline. I'm moving the helper onto the static Scene class, which already owns Add and Obj, as a public Label<T>. It needs a using for UnityEngine.UI there. The call sites in ProfileTests, ShopTests and the rest then call Scene.Label. Keeping it on GameTest and widening its access wouldn't help, because MainMenuScene isn't a test.

While in GameTest I'm splitting the scene and manager setup out of the constructor into a protected Launch(). Tests that call Host.Reset() and then rebuild currently just do root = Scene.Obj("Scene"). ChestTests even re-adds AnalyticsManager by hand. Those should call Launch() so the relaunched scene gets the same managers. Probably worth checking that ChestTests' extra DailyRewardManager still attaches to the new root. The existing assertions should keep passing unchanged. The label text, for example the energy label and Player2 names, still has to come from the setter beside the Text.